The HP-GL page reader in GearPlotter still takes the old binary record reader and reads through members whose names (ႤႭ, ႤႠ, ႳႭ) say nothing about what they do. The metafile and vector entity readers are moving to the toolkit's file handle, with plain ReadByte, Seek and Position members and the matching stream-position enum. The plotter should move too, so one kind of stream object can be passed through the whole import path. HP-GL parsing must not change: escape sequences, parameter parsing and the one-byte look-back must behave exactly as they do today.

Today ReadPage, ReadFloatParam and ProcessEscapeSequence all take an Io.BinaryRecordReader. They pull single bytes with ႤႭ. They step back with ႤႠ, either by -1 relative to PlotInputEnums.SeekMode.Current or to an absolute position with SeekMode.Begin. ProcessEscapeSequence also saves the current offset with ႳႭ. The names of those three members are unclear. I can only tell what they do from how they are used: a byte read, a seek and a position getter. That makes this parser harder to read and to maintain than it should be.

The real need is a single stream type across the import path. The metafile element parser and the VectorEntityReader handlers are switching from BinaryRecordReader to ToolkitModules.FileHandle. In the same move, GetPosition() becomes the Position property and SeekMode.Current/Begin becomes StreamPosition.CURRENT/BEGIN. If GearPlotter keeps the old reader, whoever opens the input would have to build two different stream objects over the same file, or wrap one in the other. So I'll change the parameter type of the three methods and map each call one to one. ႤႭ becomes ReadByte, ႤႠ becomes Seek with the matching FormatCapabilities.StreamPosition value, and ႳႭ becomes Position. I could leave the signatures alone and put an adapter at the call site, but that keeps the unclear member names and two abstractions alive for no gain. A direct swap is the least surprising choice.

The important thing is that the semantics match, not just the names. Several places rely on a relative seek of -1 from the current position. ReadFloatParam does it after skipping separators, so the first real character is read again by the length loop. It does it again when it meets a letter, so the next command stays unread. ProcessEscapeSequence does it on a second 0x1B, so ReadPage starts the new sequence from that ESC. On a failed commandName match after '%', it seeks back to the saved absolute offset and then reads '-', '1'/'0' and 'A'/'B'. That offset is cast to int from Position, just as it was from ႳႭ. The return type of ReadByte matters too. hpgl[0], hpgl[1] and m_Term take the value with no cast, so it probably needs to be a byte, like the value the old ႤႭ returned. I need to check that against FileHandle's declaration.

End of stream needs a look as well. The do/while loops that skip to '\n', and the for(;;) in ReadFloatParam and ProcessEscapeSequence, only stop on content. They depend on what a read past the end does. If FileHandle.ReadByte throws, returns 0, or sets a flag in a different way from the old member, a truncated file could hang or fail differently. I'll compare the two before I trust the swap.

Beyond this file, the callers that build the reader and pass it into ReadPage have to pass a FileHandle. Any other GearPlotter partial or helper that still names BinaryRecordReader or SeekMode must move as well. In files that import the namespaces instead of qualifying types, the using directives switch from Io and PlotInputEnums to ToolkitModules and FormatCapabilities, as the metafile files do.

A test should run representative HP-GL through the plotter and check that the output matches what it produced before. The input should include comma-, space- and tab-separated parameters, numbers that run straight into the next command letter, and a PCL escape with both a matching and a non-matching commandName after '%'. It should also cover an 'ESC%-1B' style switch, an '@' line that is skipped to newline, and two ESCs back to back. Together these pin down the relative and absolute seeks and the byte reads.